Screens in the ATV71 Sketchview HMI set the Operation of their PSBackColor, PSVisible and PSWidgetIdentifer property models to a mix of values such as ReadOnly, AND, Write, SET and Equals. None of these models has an attribute name or type. The Operation value should be consistent and should mean "no operation" for these unbound properties, so the screens do not suggest behaviour they lack.

On HomeScreen, InitializeComponent sets PSBackColor, PSVisible and PSWidgetIdentifer with an empty AttributeName and AttributeType, yet gives each an Operation of ReadOnly. Other screens give the same unbound models AND, Igmore, Equals, Equal, Write or SET. The mix looks accidental, probably whatever the designer picked up by default or from a copied form, rather than anything intended. With no attribute attached, an operation such as ReadOnly or Write means nothing at best. At worst, whatever reads these models may act on it. That consumer still needs a look.

The fix is to set all three to OperationValue.None on this form and on every sibling form, so no screen keeps a stray value. I change only Operation and leave the empty AttributeName and AttributeType as they are. A check should pin down that every form's PS* models report None when no attribute is bound. It should also confirm that forms still load and render their back colour and visibility as they do now.